The menu scene we build in code is missing several menus and some settings that the game expects. Navigating to the level preview, "my levels", missions (mobile and PC), mission preview, the rewards list or a reward's detail finds nothing to show. MenuManager has no mission menu name. The shop lists no characters. The audience and share-mission menus have no icons. The publish dialog has nothing to say for each audience. The level grid has no row width or lock image. Every menu the game can open should exist and be configured as the real scene would have it.

Right now the builder registers the six mobile and six PC menu names on MenuManager. It adds menus through AddMenu, mostly bare. SelectLevelMenu, ShopMenu, UserAudienceMenu, PCUserAudienceMenu, ShareMissionMenu and PublishDialog get no fields at all. RewardsDetailMenu is added as an ordinary menu. Nothing creates LevelPreviewMenu, SelectUserLevelMenu, MissionMenu, PCMissionMenu, MissionPreviewMenu or RewardsMenu. Whenever the game shows one of those by name, there is no object behind it. The missing mission name on MenuManager probably leaves the mission button pointing at nothing.

These screens have no menu script that draws itself. Each one is a set of layout pieces plus an extension that fills them: a banner with a back button, an owner preview, a scroll list with a search bar, an action bar. MenuManager shows and hides all the behaviours on an object of the menu's name together. So I build each composed menu as one GameObject with that name, and put the layout parts and its view extension on it.

One helper adds each part disabled, so nothing draws until MenuManager enables the menu. Small helpers build windows, buttons, labels and rects. They replace a long run of hand-filled layout items that would drift apart between menus. Window ids stay consistent: 1 for the banner, 2 for the content, 3 for the search or action bar. That avoids id clashes inside a menu. The mission, PC mission and reward views share one set of list and row rects through small functions returning fresh ARRects. Each Start re-parents its rects, so sharing one instance would be wrong. RewardsDetailMenu moves from AddMenu into the composed set, because it now needs a banner and an owner preview beside it.

Several rects need alignments other than centered, so Rect takes an alignment. It defaults to MIDDLE_CENTER, which keeps every existing caller as it is. Action-bar buttons come as caption and method pairs laid out evenly along the bar. The banner's "new level" button sends NewLevel to the my-levels object. The back and clear buttons have no target, so their callMethod becomes an empty string rather than null. I still need to check that ButtonLayoutItem treats empty as "no call".

The remaining fixes are plain settings:
- MissionMenu and PCMissionMenu become the seventh names on the mobile and PC lists.
- The level grid gets five buttons per row and the lock texture.
- The shop gets its tickets toggle, the five characters as VALTELOR items with ids 1 to 5 and a limit of one, and the message listener and ticket extension.
- The three audience-style menus share one set of selected, unselected, arrow and search textures, loaded once.
- PublishDialog gets eight responses. The dialog probably picks one by the sum of everyone (1), friends (2) and groups (4), so order matters. Index zero is the "try sharing" text.

A test should pin down several things:
- Each composed menu exists by name.
- Its parts start disabled and turn on together when MenuManager shows it.
- MenuManager.MissionMenu matches the platform.
- The shop lists the five characters.
- Each publish audience yields the expected sentence.
- Opening the preview, missions and rewards menus from the game draws a banner whose back button returns.